The relics proxy, like several other gameplay and UI classes, casts values to int even when they are already ints: config experience thresholds, currency and item cost counts passed to the coin and bag checks, and similar fields. These casts do nothing, clutter the code, and make readers wonder whether some narrowing conversion is going on. The wanted result is that values already of the right type are passed or used directly, with behaviour exactly as before. Casts that really convert a type, such as those on proto fields like curexp or level, should stay.

In the level-up experience code, the proxy loads a RelicsStrength row for the next level and subtracts the entry's need from relics.ExpNeed. ExpNeed is cast with (int) before the subtraction. In the upgrade and unlock checks, each LevelUpCost, ItemCost and Cost entry's count is also cast with (int) before it is handed to ErrorCodeWnd.PlayerInfoCoin or ErrorCodeWnd.PlayerBagCheck. I am treating these fields as already int. If that is right, the casts change nothing and only add noise next to casts that do matter, like (int)strengthProList[j].need and (int)sub[i].curexp. I still need to confirm the declared types of ExpNeed and the count fields in the config classes. If any of them turns out to be a wider or unsigned type, dropping the cast would either fail to compile or change an overload, and the cast has to stay.

I am removing only the casts on config-side values and keeping the ones on proto fields. Removing every cast by reflex would change arithmetic on uint or ulong message fields. Related cleanups in PlayerTeamChallenge and the trial fight window follow the same rule. One example there is the comparator that now subtracts MaxFight directly. Its overflow behaviour is the same as before only if MaxFight really is int, so I need to check that rather than assume it.

Behaviour should not change at all. The expected experience result in the comment's example, 100 - 30 + 10 = 80, must still hold. The true and false flags passed to PlayerInfoCoin stay the same. A quick test could compute carry-over experience for a multi-level jump and run the cost checks at exact, under and over balances, comparing the results to the current ones. In practice a clean compile is the main proof, because a mismatched type would cause an error rather than a silent change.